An auxiliary chart axis (index 2 or higher) that no series uses currently breaks axis updating, because the code assumes every such axis has at least one series. Charts should tolerate unused auxiliary axes and lay out normally instead of throwing.

In UpdateAuxAxes, each axis from index 2 on gathers the series that use it into ls, unions their visible data rectangles into min and max, and then reads ls[0].GetDataType(0) to pass a type to UpdateActualLimits. The summary even says that indexing ls[0] requires every auxiliary axis to have a series. When a user adds an axis but binds no series to it, ls is empty and the index access throws, so the whole update fails over one idle axis.

I could skip the UpdateActualLimits call for empty axes. But then that axis's limits would probably not be refreshed at all. I would rather still call it, passing a nullable type that is null when ls.Count is zero. I still need to check that UpdateActualLimits takes a DataType? and handles null, and what min and max hold when there were no series. I also update the summary to say an axis with no series gets no data type. A test should build a chart with an auxiliary axis and no series on it, and check that updating axes does not throw. It should also check that axes that do have series still get their type from their first series.